Several identifiers are misspelled across the codebase. The process-tracking class is `AipProcessInfomation`, and label repository methods are named `UpdateAipLables` and `InsertAipLables`. Policy and template methods also take parameters named like labels. These typos make search and reading harder, so the names should be spelled correctly everywhere.

The Windows service keeps a static list of `AipProcessInfomation` entries and builds one per launched process, setting `ProcessName` and `CreateAt`. The class name drops an "r". I am renaming the class to `AipProcessInformation` and moving its file to match, which means this service's static `_AipProcessList` declaration and its object initializer have to follow. Every other reference to the old type name probably needs a look as well. The rename is a compile-time change, so any missed reference fails the build rather than misbehaving at runtime.

The same cleanup fixes "Lable" in the repository interface, its implementation and the Korean doc comments. Callers of `UpdateAipLables` and `InsertAipLables` must move to the corrected names. For policies and templates, the `updLabels` and `newLabels` parameters get names matching their method names. Only names change, and the SQL and Dapper arguments stay the same. A build plus the existing repository tests should be enough to confirm this.